The model class in Models3 cannot stand in where flight-state queries are expected. It has no landing status, position, speed, altitude, heading, pitch, roll or state, and nothing to set its position. The project needs these members present, returning harmless defaults, so it builds and runs.

Right now the class in Models3 holds only a Bounds2 bounds field and a static float scale, at least in the part I'm touching. Code that treats it as a flight-capable object probably expects a fixed set of members, likely through an interface or direct calls, and this class does not provide them. The same gap shows up elsewhere: Options2, Tracking, Tracking3 and GameModes each need empty or trivial members for the same reason, so I am adding those alongside this one. I still need to confirm which contract drives the exact signatures. The return types GetPosition returning Sim.Core.EntityBase and GetState returning Lighting2.LightSource are unclear to me, but I keep them as the callers expect.

I use neutral defaults instead of computing real values, because nothing here holds speed, altitude or attitude to derive them from. IsLanding returns false, the numeric getters return 0, GetPosition and GetState return null, and SetPosition does nothing. The nulls are the edge to watch: every caller of GetPosition or GetState needs a look to make sure it tolerates null. A test should pin down exactly these defaults and check that SetPosition runs without throwing and without side effects.